In the department receipt-detail lookup `getList_Dept`, the local variables that hold inventory group IDs are named as if they held location IDs or location ID strings. This does not match what they contain. Anyone reading the method gets the wrong idea about what is being batched and filtered. The same kind of misleading naming shows up in neighbouring receipt query helpers. The names should say what the values really are: inventory group IDs. Behaviour, results and the batching must stay exactly as they are now.

`getList_Dept` takes `invGroupIds`, a list of longs, and copies it into a working list named `locationIdStrs_Remaining`. While that list has more than 10 entries, the method pulls the first 10 into `locationIds2` one at a time through a variable called `loc`. It then calls itself recursively with that batch and appends the results. Whatever is left is used in an `In` clause on `ReceiptDetailDataRow.InvGroupIdEntityColumn`. So these values are inventory group IDs from start to finish. They are never strings and never location IDs. The names look like they were carried over from a location-based version of this loop, and they mislead readers.

My plan is a pure rename. The working list becomes `invGroupIds_Remaining`, the batch becomes `invGroupIds2`, and the element becomes `invGroupId`. I am not restructuring the batching at the same time. Swapping the remove-first loop for `Take`/`Skip`, or hoisting it into a shared helper, is tempting, because the same pattern appears in the department-code and item-number view helpers. That would mix a behaviour-sensitive change into what should be an obviously safe cleanup. The other helpers are getting matching renames (`tmpDeptCodes`, `tmpItemNums`, `rowCount`, `recTypes`, `qry`), so this method fits that effort.

The edge cases only need to survive unchanged. The loop condition stays `Count > 10` and each batch stays exactly 10. The caller's `invGroupIds` is still copied, so it is not mutated. The final `In` clause still receives the remaining list, and I must update that reference as well or it won't compile. A test should check that more than 10 IDs produce the same combined results as before and that the input list is left intact.